Saving an assembly writes the file before its name, folder and component paths are updated, so the file holds stale path data. It also leaves components marked dirty. A save should record the assembly's own name and folder, and saving again unchanged should give an identical file.

SaveAssembly currently serializes objAssemblyDraviRix with the SoapFormatter first. Only then does it set strAssyPath and strFullAssyName from strFile and loop over the components to set strPath and clear IsDirty. So the saved file carries the previous path and name, or none on a first Save As, and components still flagged dirty. When the file is reopened, the design probably comes back looking changed and pointing at the wrong folder. A second save then writes different bytes even though nothing was edited.

The simple fix is to do the bookkeeping first and serialize last, still inside the same Try. If the write fails, the in-memory paths already point at the new file. That seems acceptable, since the message box reports the failure. A test should save, read the bytes, save again through File > Save and check the bytes match. It should also check that a reopened component is not dirty.